The mobile-enemy tests only check that a killed enemy leaves a cash drop. They never check that the player can pick it up and get paid. The test enemy data also sets a drop type that is probably not the one the enemy's item generation prices. The tests should cover the full drop-to-pickup path and confirm that the player's cash actually goes up.

Today the prefab helper gives every test enemy `dropItemType = ItemType.Cash`. The tests then assert a single `Cash` drop after a kill, and they stop there. My understanding is that `Enemy.GenerateItem` assigns a payout to `SuperCash`, so the plain `Cash` drop probably never gets a meaningful value in these scenes. That would explain why pickup has never been exercised. I'll switch the test enemy data to `SuperCash`, with a comment noting why. Then in both tests I'll expect a `SuperCash` drop instead.

In the kill test I'll keep the drop with `.Single()` so it still fails if there's more than one. After the death clip disables the enemy, I'll record the current cash and walk the player into the drop with "move 0 1 2". Then I'll assert the drop is no longer active in the hierarchy. The payout appears to be 1000 or 2500, so I'll assert cash rose by at least 1000 instead of an exact figure. I still need to confirm that the drop lands in that path and that the pickup doesn't touch score, because the score assertion runs earlier.